The home-design tests for the star contest and the call-for-ideas levels build their own small config tables (a made-up contest 7, level 1 and furniture 6) and log in and out themselves. Those tables can drift from the shipped configuration, so the tests can pass while the real scoring and the real data disagree. I want these tests to run against the configuration and logged-in client that the normal start gives, using real contests, levels and furniture. That way a change to either the data or the scoring rules shows up as a failing test.

Today each test in this class calls `JobsB.InitHome()` in its constructor and `JobsB.Logout()` in `Dispose`. The scoring tests feed `InitData` with hand-written tables built through `JobsB.Db`. The contest test defines StarDesign 7 with style preference "0|2", target item 6 and target preference 3. The level test defines HomeCallForIdeas 1 with a target of 100. `ManagerWithRoom` always builds one spot, 101, holding furniture 6, which `InitHome` scores as 100 for style 1 plus 50 for style 0. The expected numbers (150, 35, 46, 280 and 231, 277, 508) only exist in that fiction. The submit test also logs in by hand through `JobsB.LoginClient("Me")`.

The trouble is that none of this touches the data players actually get. The test client is being moved to start up the way the real client does, with its config loaded and already logged in at the main screen. So the per-test setup is redundant, and it also overwrites the real tables. I drop the `InitHome`, `Logout` and `LoginClient` calls. Where a module needs choosing, I pick real entries: `HomeStarDesign.CurActivityID = 2` and `HomeCallForIdeas.CurEditorLevel = 3`. I could keep the fake tables and only fix the login, but then the tests would go on proving the code against data that no one ships. That defeats the point.

One fixed piece of furniture no longer fits, so `ManagerWithRoom` takes the furniture ids as params. It gives one `DecoratePos` per id, with spot ids counted from 1. This lets each test pick pieces that exercise the rule it describes. The contest test uses 10006 and 10004, with 10004 hitting contest 2's target for +15% and style 1 liked at x1.6. The level test uses 10006 and 10003. The spot ids are no longer real DecoratePos ids. Scoring probably reads only `DecorateItemID`, but that still needs a look, because a lookup by spot id would now miss. The room still has no walls, and `allWall` is set by reflection as before.

The expected values come from the shipped tables. For the contest they are base 20, style 6, special 3 and prosperity 49 (40% of the 123 prosperity set in the constructor), totalling 78. For level 3 the target is 80, so 123 of it grades as x1.5. The room score is 35, the prosperity share 52, and the total 87. Integer rounding matters in these numbers. 40% of 123 is not whole, so the asserts pin down how the code truncates. I keep `Assert.Same(ideas, Client.Ins.HomeDesign)` so the level test still checks that the ideas module is the active design.

Other code moves with this. `JobsB` shrinks to the server-side `SaveHome`, since `Db`, the column constants and `InitHome` are no longer used. The social tests take the player id from `Client.Ins.Player.Me.ID`, and where needed they give the player diamonds and compare points relative to the starting value. `JobsDWorld` starts from a real `TestClient` as well. Anything else that used the removed helpers needs checking.

The tests should pin each part of the score on its own, not just the total, against the shipped contest 2 and level 3. A change to a style multiplier, a target bonus, the prosperity share or the grading thresholds then fails the test and names the part that moved. The comments next to each test should state the rule in terms of the real ids, so a future data edit makes clear which number needs revisiting.